When saving the inputs of the UGL send order form fails in the database, the user gets no feedback. Send only writes the error to the log and leaves the form open with no message. Cancel, which also saves the inputs, lets the exception escape, so the form never closes. Both buttons should tell the user that something went wrong, and Cancel should still close the form. The test suite should prove this against a real database failure, so the behaviour cannot quietly regress.

In bbiSend_Click of the order form, the catch closes the wait form and logs "Exception in bbiSend_Click", and nothing else happens. bbiCancel_Click calls SaveFormData with no guard and then calls this.Close(), so a failing save skips the close. I am adding a message box to the Send catch that names the order number. I am also wrapping the save in Cancel in a try/catch that logs the error, shows the exception message, and always closes the form. The quote request form has the same two gaps and gets the same treatment, using its ConstStrings texts.

For the test I need a real save failure. The form works through XPO directly, so there is no easy seam for a fake. Instead I open an NpgsqlConnection on DataProvider.GetConnectionString() and rename "FA02_Bestellung" away. I do this after the form for "B-1001" is shown, so that loading still works and only the save breaks. The rename back goes in a finally block, so a failed assertion cannot leave the schema broken for later tests. Ui.AnswerMessageBoxes probably captures each box, so the dialogs do not block the test and I can check their texts afterwards.

The test should pin down four things. After Send the form is still visible. After Cancel it is closed. Exactly two messages appear, in order. The first is the Send text with 'B-1001'. The second is the exception message, "Fehler beim Speichern der Formulareingaben in der Datenbank.", which probably comes from SaveFormData wrapping the database error. I also edit teName1 first, so that there are real inputs to save.